Saving a chart template without attaching a file should still work, and drawing a chart with that template should give a chart with no options of its own. Today a file-less template is probably either rejected or breaks the display call when it is used.

The display call takes a chart id. With "1" it returns a canvas and a chart dictionary whose type is "bar", which I read as a built-in template. User templates come from saveChartTemplate, which returns JSON with an id, and they can be removed with deleteChartTemplate. My guess is that saving a template currently expects an uploaded options file. The draw path probably reads that stored file, so a template saved with only a name either fails to save or throws or misbehaves when displayed. I still need to check both code paths to confirm this.

What I want is to accept a name with no file and to treat the missing content as empty options. Display should then return an empty chart dictionary rather than fail or fall back to the bar defaults. I prefer this to making the file mandatory, because a bare template is a reasonable thing for a user to create. The test saves a template called "No file", displays AGE rows with that id and asserts the chart dictionary is empty. Afterwards it deletes the template so other tests do not see it.